The angular scale source file is hard to read. Nearly every type from the shared instruments namespace is written out in full, even though the file already imports that namespace. It also carries casts that do nothing, and one unused import. Attributes, signatures and method bodies are cluttered with long prefixes, which makes the class awkward to review and maintain. I want the file tidied so that it reads cleanly. The scale, needle collection and scale collection must behave exactly as before, including XML persistence, designer editors, disposal and tree handling.

The file already has a using for GALDALOR.Instruments.Common. Even so, fields, constructors, the Initialize/Dispose/WriteXML/ReadXML overrides, property types and attributes all spell out that namespace. The same holds for the ITrack2DBarInfo and IFlashTrackInfo Configure methods, ConfigureTree and the two collection classes. The types include AngularTickCollection, AnnularCollection, RotationDirectionEnum, PointFF, IBaseObject, IScale and XMLPersist. System.Drawing is also imported, yet PointF is sometimes written as System.Drawing.PointF. The editor attributes name System.Drawing.Design.UITypeEditor in full, and System.Runtime.CompilerServices is imported but nothing in the file appears to use it. My plan is to swap that import for System.Drawing.Design, so UITypeEditor can be written bare, and then drop the namespace prefixes wherever the short name resolves to the same type.

I am keeping some things as they are. BaseCollection stays qualified in the Initialize signature and in the base-class declarations of NeedleCollection and AngularScaleCollection. Touching those adds risk for no real gain, and it is worth checking whether a short BaseCollection would clash with anything else in scope. I am also keeping the interface casts before SetControl, TreeRemove, Find, Initialize and RemoveObject, and only shortening the interface names inside them. Those members are probably explicit interface implementations, so the casts are needed to reach them.

Some casts look redundant, and I want to remove them. Dispose casts each collection to BaseObject before calling Dispose. The annular loop casts each item to Shape before calling UpdateShape. GetValueFromPoint casts this to IScale before calling GetAngleFromPoint and GetValueFromAngle. This file defines both of those methods as public instance methods, so calling them directly binds to the same code. Before dropping the casts, I have to make sure none of the affected members is an explicit implementation or hidden with new. If a collection declares its own Dispose, or Annular hides UpdateShape, the call without the cast could bind to a different method. UpdateShape also has to be reachable from this assembly through the Annular type.

WriteXML builds a PointF from _position.X and _position.Y, and the current code casts both to float. I want to drop the casts. ReadXML builds a PointFF from two floats, which suggests the components are float, but I need to confirm that X and Y really are float on PointFF. If they are double, the casts must stay or the code will not compile.

The rest is mechanical. The CreateObject override in AngularScaleCollection assigns to a temporary and then returns it, so it can return Create() directly, matching the NeedleCollection version. The DefaultValue attributes for Direction and Position must still point at the same enum member and type once shortened. Default values matter for designer serialization and for the defaults passed to AddValue and GetValue, so they cannot change.

Nothing here should change behaviour. A check should confirm that an AngularScale with non-default Direction, angles and Position gives the same XML output from WriteXML as before, and reads back the same values through ReadXML. Disposing a scale should still dispose its annulars, needles and ticks. GetValueFromPoint should return the same values for a few sample points. Property-grid editors for Position, Scale, StartAngle and StopAngle should still open the same editors.